Internal hyperlinks (bookmark-style links such as "Second!A1" that point to a cell in another sheet) do not survive a save and reload. Links to web addresses already round-trip correctly. Internal links should keep their target text too, so navigation within a workbook is preserved.

In the record writer, bookmark links get a record length of 34 plus TotalLength. TotalLength is computed as DescrLength plus twice the link length plus 6. The header that follows writes the row and column twice each, as the first and last of a one-cell range. If the declared size is two bytes larger than what is actually written, the reader will mis-parse the rest of the hyperlink record. It could also lose alignment with the records after it. That would explain why only bookmark links fail while URL links round-trip. Correcting the constant to 32 makes the declared size match the bytes written. I'd rather do that than pad the payload, since padding would only hide the miscount. I still need to check the writer's other fields against 32 to be sure the arithmetic is exact.

For the test, the existing round-trip scenario should get a second hyperlink on the same row as the URL link, at cell [8, 1], with the target "Second!A1". The test should assert that this target reads back unchanged. It should also keep the existing check that the URL link at [8, 0] still reads back correctly. The defined name and print area checks read after the hyperlinks will catch any drift in the stream caused by a wrong record length.